Two helpers in Module1 are harder to read than they need to be. InvokeCallBack declares a temporary result only so it can return it. The string-append path keeps the buffer capacity and the source offset in variables named num1 and num2, so the overlap check hides what it compares. The wanted outcome is clearer code with behaviour exactly as it is now.

InvokeCallBack declares `bool result`, assigns it the value of `GetGcHandleTarget((GcRoot*)constPtr).onCallback(oRes)` and then returns it. The local does nothing, so I return the call directly. The comment about the GC handle having to be set first stays, and the `MarshalAs(UnmanagedType.U1)` return attribute is untouched. In the append path, `num1` holds `(uint)GetCapacity(pIn)` and `num2` holds the unsigned offset of `pszSrc` from the current buffer. Both are read before `PrepareBuffer` may reallocate. I am naming them `capacity` and `sourceOffset`, so the test `sourceOffset <= capacity` reads as "the source lies within this string's own buffer".

I keep every cast as it is: `(uint)(int)` on the pointer difference and `(int)sourceOffset` when re-addressing from `pszBuffer`. The existing comment depends on the unsigned wrap: a source that starts before the buffer wraps to a large value and falls through to the direct copy. I leave the order of operations alone too, since both values must be taken before `PrepareBuffer`. I am not restructuring anything beyond the renames and the dropped local. No caller is affected. A test should pin down the three append cases: a source inside the buffer that is reallocated, a source outside it, and a source before it.